Two problems, both in the game's state machine. First, the quick-match batting tutorial reports its analytics step as "1_bowling_screen", so the FTUE funnel shows it as the wrong screen. Second, with the debug "unlock all tour" setting on, seasons and fixtures still end up locked or unlocked depending on each entry's own lock value. The event should be reported as the batting screen, and the debug setting should unlock every season and fixture, so testers can reach all tour content.

In the quick-match branch of the batting tutorial, PostNavigationAction sends "quickmatch_batting" with the step "1_bowling_screen". That is a typo. The World Tour branch uses a batting-screen label, so the quick-match one should be "1_batting_screen". In the tour loading code, when CDebugSettings.Instance.m_bUnlockAllTour is set, every season in m_lstOfSeason gets m_bLock = (seasonLock == 0). Every fixture of the matching season gets the same. Because the loop writes every season for each entry, the last entry's value wins. Entries whose lock value is zero leave everything locked, which defeats the purpose of an unlock-all switch.

I could try to recompute seasonLock, but the flag's meaning is simply "unlocked". So I assign m_bLock = false directly in both places and leave the non-debug branch alone. m_bActive stays untouched, so unlocking does not activate anything. I'll update the comments so they no longer describe the last-entry-wins behaviour. A test should enable m_bUnlockAllTour with tour data that has mixed lock values and check that every season and fixture ends up unlocked. With the flag off, the per-entry locking should behave as before. The quick-match FTUE event should carry "1_batting_screen".